Several office management reports do not work. The user machine access report ("OMS USER Machine Access") always comes back empty, because logging in never records who logged in or from which machine, even when login records are turned on in the admin settings. The duty roster report cannot be run from the roster date list on the office filter, and the list itself probably does not fill properly. Both should work: logins are kept when the setting is on, and picking a roster date runs that roster. The office reports, Others > Reports and the module account status also need tests so they stay working.

Today LogIn reads the SystemStatus row, which carries the LoginRecord flag, and then copies the user name and type into the globals. Nothing ever writes to UserLoginRecords. The machine access report reads that table, so it can only ever be empty. The fix belongs in the login path: right after the credentials are accepted, and only when LoginRecord is not null and is true, insert the user name, Environment.MachineName, the MAC address from ExistMacAddress() and getdate(). A null flag counts as off, so older databases that never set the column behave as they do now.

The roster list in FilterOfficeManagement.PopulateRosterDate builds each entry as convert(varchar(30), RosterDate, 109) followed by '#' and the roster type. It then hands PopulateComboV2 "RosterDate" as the value member, but the query only returns a column called Roster, so the combo is probably bound to a column that does not exist. Style 109 also carries seconds, milliseconds and AM/PM glued together. The report code splits the text on '#' and runs CDate on the first part, and that probably fails on the millisecond form. Style 100 gives a plain month, day, year and hh:mmAM string that CDate reads. I will switch the style to 100 and use Roster as the value member too. I do not want to restructure the combo into separate date and type fields, because the report already expects the "date#type" text, and keeping that shape means nothing else has to change.

Most of the work is tests. The report button in FilterOfficeManagement cannot run to the end under test, so I will not click it. Instead a small helper builds the same command text the button builds, with OleDb "?" parameters, and fills a DataTable. A second helper joins the chosen columns of each row into a string, so every assertion is a single comparison. The from and to strings come from the form's private FromDateTime and ToDateTime fields through reflection. That way the exact formatting the form produces is what reaches the stored procedures.

The seed data needs to pin down the edge cases. E1 comes in 20 minutes late and stays an hour over with OT on. E2 leaves 30 minutes early and has no salary setup, so GrossSalary should come back blank and not zero. A third sale is void and must drop out of member utilization, which gives 2 invoices totalling 780 and not 3. The roster and salary combos are read back from the form, so the roster fix is exercised end to end. For machine access I log E1 in through the real LogIn form with LoginRecord set to 1, close the ERP forms it opens, then backdate LoginOn into the report range and expect PC-7 from DBUSERS alongside the member name.

FilterOtherManagement has no check after its fill, so there I can press ButtonShowReport for real for Members Payments and Company Fund In. The handler clears ds.Tables("Reports") once the report is shown, so I hook TableClearing and copy the rows before they go. I also assert that the report viewer received that same table.

Finally, AlnoLiaAccountStatus opened with module "HR" should total only May's fund-in of 5000 against the active 1200 bill. The April fund-in and the void bill must be left out. Its first grid row should read "Fund In Director B", and the stored procedure's first DebitAmount should be the 1000 opening balance. Every block after the login also asserts that no message box was raised.